Two things cannot be configured today. The proxy endpoint used for chat requests is fixed in code, so a user cannot point the add-in at a different proxy. There is also nowhere to keep which skills a user has turned on, so the choice is lost between sessions. Both should be readable from the add-in's configuration, and the skill selection should persist when it is changed.

Config already loads its values through CfgStr and CfgBool and exposes them as read-only properties such as LicenseServerUrl and LicenseKey. Setters like the model setter write their value back with Persist. DeepSeekClient builds its proxy request against ProxyFallbackUrl. The new ChatAgent asks Config for the active skills so it can build the system-prompt section. So Config needs two more properties: ProxyUrl, read from "proxy_url", and Skills, read from "skills". I leave ProxyUrl null when the key is unset, so that the client's `_cfg.ProxyUrl ?? ProxyFallbackUrl` still falls back. An empty string would defeat that, so it still needs checking whether CfgStr ever returns empty rather than null.

Skills are stored as a single comma-joined string, matching how Persist stores other values. Empty entries are dropped on split, so a missing or empty setting gives an empty list rather than a list holding one blank key. I don't validate keys here. SkillCatalog filters them, so an unknown stored key stays harmless. SetSkills replaces the list and persists it. Keys must not contain commas. A test should cover round-tripping an empty list and a list of several keys, plus an absent proxy_url giving null.